The account and messaging API client no longer lines up with the shared contract it talks to. Message types, license modes, the trace format, the account-link response type and the endpoint names have all been renamed there, so this code uses names that no longer match. The message fetch also sends the demo flag under a field name the server probably does not expect. The client should use the current contract names and send the fields the server reads. Update notices, banners, pop-ups, license transitions, account linking and trace retrieval should keep behaving as before.

Today the message fetch posts an anonymous object with version, UserId, DeviceId and DemoMode. If the account is null, it falls back to Guid.Empty and false. It then compares each message's Type against MessageDisplayTypes.Update, Banner and Popup. When license info changes, it falls back to LicenseType.Free when DeviceLicense or UserLicense is null. The account link call deserializes into ValidateStackifyUserResponse against Uris.LinkStackify. The trace request uses TraceFormat.Binary. The trial method switches over Demo, Free, Paid and Trial, and returns true only when the device mode is Trial. Token registration posts to Uris.RegisterStackifyViaAuthToken.

The shared contract has moved on. Message types now come from a MessageType enum (Version, Banner, PopUp). Message.Type is compared as a short, so each comparison needs a (short) cast. License modes are now Standard, Premium and PremiumTrial. The response type and Uris members use Belnonia naming, and the trace format value to use is SavedTrace. The anonymous payload is different from the rest, because its property names are the wire format. Renaming DemoMode to Demo changes what gets serialized, and the server probably only binds Demo. Today the flag is likely being dropped without any error.

I'm renaming the references to the contract's names directly. I could keep the old local MessageDisplayTypes or add aliases for the old license names, but that would leave two vocabularies for one set of values and invite more drift. The mapping is one-to-one: Update becomes Version, Free becomes Standard, Paid becomes Premium, Trial becomes PremiumTrial. So the control flow stays the same. An empty message list still returns true and leaves stored messages alone. The version message is still picked with FirstOrDefault. Banners and pop-ups are still replaced only when at least one entry has a non-blank link.

A few things I still need to confirm. The short values behind the new MessageType members must match what the server sends for update, banner and pop-up, or the filters will silently match nothing. SavedTrace needs to mean the same stored-trace format that Binary meant, and I'll check that against the contract. Standard as the null fallback should keep the meaning Free had. The switch still throws on an unknown mode, and only the trial branch stores an expiry date.

The same rename reaches other places. The URL stats cache compares against Premium and PremiumTrial, and its SaveToDisk argument becomes overwrite. The account controller uses NeedEmailVerification and PremiumTrialEligible, and I'll fix the "appliation/json" typo there while I'm in it. AccountManager.GetBearer should tolerate a missing account. The isRegistered SignalR call now takes a single AccountInfo object that also carries the license expiration. PremiumController becomes partial, with the remote-trace endpoint moving out of that file. Other callers of the old names still need a search.

Tests should pin a few things down. The serialized message payload should contain Demo and not DemoMode, including the null-account defaults. Messages of each MessageType value should land in the right place: version, banner list and pop-up list. Entries with blank links should be ignored, and an empty response should leave stored messages untouched. A null DeviceLicense or UserLicense should read as Standard. The trial method should return true only for PremiumTrial and store the expiry only in that case. The trace request should carry SavedTrace.